Several screen state machines each carry an identical copy of the exit state: the `ExitState` class, an `ExitStateRunner`, and an abstract `Exit` hook. Any change to exit behaviour has to be repeated in every copy. I want exit handling defined in one shared place, with every screen behaving exactly as it does today.

In this class, `ExitStateRunner` calls `Exit(state)`, awaits `state.GetResult(token)`, and calls `result.Match()`, which takes no arguments, so exit is terminal. The nested `ExitState : State<ExitState.Result>` and the `protected abstract void Exit(ExitState)` match the ones in the other screen machines word for word. These classes probably share a common base with `State<T>`, `Continue`, and the `stateRunner` field. That base is the natural home for the runner, the state class, and the abstract hook. I would rather move them there than build a separate helper or interface, because every machine already inherits from it.

The runner has to become `protected` so derived classes can still pass it to `Continue`. The name `ExitState` now refers to the nested type in the base class. I still need to check that the generated or hand-written concrete subclasses that override `Exit(ExitState)` compile against that type. A test should confirm that entering the exit state still calls `Exit` and finishes after `Match`.